The category code map lists several themes that should no longer appear, among them "Ambiente y Recursos Naturales", "Tendencias Sociales", "Infraestructura Vial" and "Desarrollo y Economía". They should be dropped so the catalogue offers only the categories still in use, while current ones like "Censos y Encuestas" keep their IDs.

Right now the method that fills codeIds registers each category name with a numeric ID. Next to live entries such as "Trabajo" (115), "Educación SECEVAL 2017" (116) and "Censos y Encuestas" (68), it also adds a group of themes whose IDs are 6, 9, 10, 11, 13 through 16, 26, 31, 35, 39 and 142. Any code that reads the dictionary will therefore still treat those names as valid categories.

I prefer deleting those Add calls over marking the entries inactive, because the map is just a name-to-ID lookup and nothing in it supports a disabled state. "Censos y Encuestas" stays with ID 68. Whatever reads codeIds by name, such as PopulateCodes or other files, still needs a look: it should handle a missing key cleanly rather than throw a KeyNotFoundException. A test should pin down that the dropped names are absent from codeIds, and that the kept names still map to their same IDs.